Several files in the billing DAO code carry using directives that nothing in them relies on, and some still point at the older ClassesDAO names. Trim each file's imports down to what it actually uses so the headers stay readable and dependencies between namespaces are honest.

This file opens with a long block of using directives. Several of them look unused by anything in the body: CalneLia.Libraries, BillingDAO.Reports, BillingDAO.StrCommunDAO and BillingDAO.Templates.Word. They make the file seem to depend on report, template and shared-string namespaces, which muddies any effort to untangle the projects. I plan to drop those four and keep the rest, including ADODB, Tables, Compta and the Database namespace, which the code probably uses. The same cleanup runs across other files, where ClassesDAO imports become BillingDAO.Libraries or fully qualified static imports.

The main risk is an extension method or type that resolves only through one of the dropped namespaces. The compiler catches a missing type. It does not catch a call that quietly binds to a different overload or extension once a namespace disappears. So I still need to check for name clashes with types of the same name in the imports that remain. No behaviour should change. A clean build of the whole solution, plus the existing tests passing, is the check to pin that down.